The accessor for the one live instance of each window is called `GetTaskProgressBar()`. This is true of every `BehaviourLocator<TWindow, TBhvr>`, and of windows such as `MailboxWindow` and `CustomerServiceWindow`. The name has nothing to do with task progress bars, so it misleads anyone reading or writing UI tests.

It should be named `GetInstance()`, the same as `GameContext.GetInstance()` and `GameFlow.GetInstance()`. Behaviour must not change: every call returns the same window object as before. The tests should read naturally and keep their current assertions.

Today most tests that need a window reach it through `BehaviourLocator<TWindow, TBhvr>.GetTaskProgressBar()`, for example `VipFeatView`, `LevelUpWindow`, `HeadIconWindow`, `NotifyMessageBox` and `GuideMaskWindow`. The tests then use `GetBhvr()` to inspect fields such as `EndlessList`, `CurLevelIndex`, `NormalList` or `MessageText`, or check `isActive`. Some windows are called through their own type, such as `MailboxWindow.GetTaskProgressBar()`. The same accessor is probably inherited as a static from the locator base. Nothing in the name says it returns the singleton window, and the rest of the code already uses `GetInstance()` for that idea. The name is unclear and it stands out.

I am renaming the accessor itself, not adding a second, well-named entry point that forwards to the old one. An alias would leave two names for one thing, and new code could keep using the confusing one. A single name fits the existing `GetInstance()` convention, so the tests read the same way for windows, the character data hub and the game flow.

The rename has to reach every caller or the build breaks. That includes the test files for the hall, VIP, head icon, equipment enhance and guide mask. It also includes the sign-in, CD key, mail and customer service tests, and the arena, hunting and rob tests, plus any production code that calls the accessor. Access through a derived type needs a look: `MailboxWindow.GetInstance()` and `CustomerServiceWindow.GetInstance()` must still resolve to the inherited member. The hunting test also calls a method with the unclear name `kag()` on the window. I am giving it a descriptive name, `OpenWindow()`, in the same pass, since it is the same kind of problem on the same objects. I should also search for the old names in strings or reflection-based lookups, because the compiler cannot catch those.

The risk is low, because the body of the accessor does not change. Lazily created windows should still be created on first access. The `isActive` checks, like the one on `GuideMaskWindow` right after posting `TRIGGER_EQUIP_ENHANCE_APPLY_CARD`, should behave the same. If some window type defines its own static with the new name, the rename could hide or clash with it, so I need to check for that.

For testing, the existing suites are the right guard. They already assert concrete outcomes through the accessor: the VIP list is non-empty, the level text equals "3" after `UpdateLevel(3, 0)`, the head list count is 0, and the lack-of-material message text is correct. They should compile against the new name and pass unchanged. No new test is needed beyond checking that no caller of the old name is left.